The test helper that launches the program in a fresh data folder only gets as far as the main menu. Tests that need a running game, such as starting, saving, continuing, gate travel between maps, and key rebinding during play, have no shared way to play through to a flying ship. They also have no common way to find the player's ship. Each test would have to repeat the menu clicks and the waiting. Tests need one reliable entry into play, reusable on an existing folder, that fails clearly when play does not begin.

Right now `TestGame.Start` makes a new folder, calls `Game.Start` on it and returns the path, which leaves the program at the main menu. I want a second entry point that does what a user does. It clicks SlotsButton, then Slot0, then ProfileChoose, and then waits with `Game.Until` until the game is really in play. That means the active scene is "PlayMode", a player ship exists, `Core.Main` is not paused, and no "LoadingScreen" object remains. If that never happens it throws, and the message reports each of those facts so a failure is easy to diagnose. It takes an optional folder. Settings and gate tests need to reuse a folder after a restart, and when no folder is given it falls back to `Start`.

Finding the player's ship should live in one place. I'll read it from `PlayerController.Main`, then its person, then the person's `Container?.HostEntity` cast to `Ship`, returning null at any missing link. The null return matters because tests poll it while loading. The tests should pin down that the returned ship carries the player, that Continue resumes on the saved map, and that a gate jump keeps the same ship.